In clsControlStyler, the tsShadow and tbShadow wrappers both call their local helper clsMTb, a name that fits neither the tool-strip shadow helper nor the text-box one. The names should say which helper each method uses, so the code is easier to read. Behaviour must stay the same.

Right now tsShadow creates a clsToolStripShadow and tbShadow creates a clsTextBoxShadow. Both store it in a local called clsMTb and pass pnlParent and the target control straight through. The shared name is unclear and fits neither type. It looks like one body was copied into the other and never renamed. I'll call the locals clsTs in tsShadow and clsTb in tbShadow, matching the ts and tb method prefixes. I could inline the construction into a single expression, but keeping the locals makes the change a pure rename. This fits the other naming tidy-ups going on at the same time, such as ISREZISING becoming ISRESIZING and iHegiht becoming iHeight.

Each local is scoped to its own method, so no other code depends on these names. The public signatures of tsShadow and tbShadow stay the same, so callers need no changes. There is nothing new for a test to check beyond a normal build. At most, a quick visual check that shadows still appear around a tool strip and a rich text box would confirm the wiring is unchanged.